On the Personal Information tab bar screen in the admin onboarding flow, the header's left (back) and first right (help) buttons have click commands but no icon coming from the view model. The screen should show the icons its view model supplies, the same way the other onboarding tab bar screens do, so the header looks consistent and can be changed per screen.

Right now this activity binds only ClickCommand on _header.NavigationLeftImageButton to BackCommand, and on NavigationFirstRightImageButton to CommandShowActionMenu. The header also gets HideDivider through its NavigationBar. Nothing sets which images those buttons show, so the view model has no say over the icons. I'm adding the same two header bindings to most of the other tab bar activities: LeftImageButtonResource to ImageResourceBack and FirstRightImageButtonResource to ImageResourceHelp. This screen should match them.

I'll bind on _header itself instead of on the button views, because the resource properties live on the header. Each one goes directly after its matching click binding so the pairs read together. I still need to confirm that this view model exposes ImageResourceBack and ImageResourceHelp, probably through a shared base class. A test should check that both buttons show the view model's icons and that their click commands still work.